The three private byte arrays that hold frequency-range data read from the radio are spelled "frequeny" instead of "frequency". They are the factory frequency range, the radio's own frequency range and the inspector's locked range. The misspelling shows up in dozens of places, including the range-checking logic and the read handlers. It makes the code harder to search and easy to mistype when extending it. Please correct the spelling throughout this class, and keep behaviour exactly the same. Nothing outside the class should be affected, because the fields are private.

The class keeps three 16-byte buffers for frequency ranges read from the device. The first is filled from the response to the 0x0044 read and holds the factory range. The second is filled from the 0x0054 read and holds the radio's range. The third is filled from the 0x02F0 read and holds the inspector-locked range. Each is allocated as new byte[16] in the constructor area. In the receive handler, each is filled with System.Array.Copy from readBuffer starting at offset 6, for mnProgramLength bytes. All three are named frequenyBuffer1/2/3, which is a typo, and I want them named frequencyBuffer1/2/3.

The buffers are consumed in the validation routine. If the first four bytes of frequenyBuffer1 are all 0xff, the code treats the factory range as unset. It then falls back to the lock mask in frequenyBuffer3[0]. Bits 0x01, 0x02 and 0x04 enable three sub-ranges, and each sub-range takes its low and high values from two-byte slices at offsets 1/3, 5/7 and 9/11. Those values go through CalcFrequency(1, …) / 10d. The same bit tests repeat for every channel frequency and for the values at GetFrequency(1024) and GetFrequency(1088). Otherwise, the code reads four-byte low and high values from frequenyBuffer1 and frequenyBuffer2 at offsets 0 and 4. Those go through CalcFrequency(0, …) / 100000d. Every one of these references needs the new name.

This is a pure rename. The fields are private, so the blast radius should stay inside this class. Reflection or serialization by field name would be the only way out of it, and I'd still grep the project for "frequeny" to confirm nothing looks the fields up as a string. I could use the IDE's rename refactoring rather than find-and-replace so that no occurrence is missed. Either way, I'll finish with a search for the misspelling. The XML doc comments above each field are already correct Chinese descriptions and stay as they are.

I'm deliberately not touching anything else. I'm tempted to collapse the repeated three-way bit checks into a helper, since the same block appears four or more times, but that would change structure in a spelling fix. It belongs in a separate change. The same goes for the offsets, the 0xff sentinel test, the divisors and the buffer sizes. All of them stay byte-for-byte identical.

One edge worth noting, without acting on it, concerns the receive handlers. They copy mnProgramLength bytes into 16-byte arrays. The rename doesn't alter that bound either way, so behaviour is preserved exactly.

For verification, the build succeeding is the main check. A leftover reference to the old name would fail to compile, but an accidental swap of one buffer number for another would still compile. If there's a test harness, a useful regression test would feed known 0x0044, 0x0054 and 0x02F0 responses into the read path. It should then assert that the computed low and high frequencies and the _checked outcomes are unchanged. It should cover both the all-0xff factory case and the explicit-range case.